In the quote service's price conversion code, two methods each keep a local boolean named just `flag`. It records whether a symbol's instrument numerator or denominator is above 1, and so whether the value has to go through the feed library's display conversion instead of the cached divisor. The name says nothing about what it tracks, which makes these paths hard to read and review. The variable should say what it means, and behaviour must stay exactly the same.

Both conversion paths run the same check. One returns a decimal through `ConvertToDisplay`, and the other, under `_coverterLock_`'s writer lock, returns the result of `ConvertToDisplay2`. Each starts with a local `flag` set to false. It reads `TCoreAPI.Util.GetInstrumentInfo(symbolkey)`, and when `Numerator` or `Denominator` is non-null it parses the value with `decimal.TryParse` and sets `flag` to true if the parsed value is greater than 1. When `flag` is true, the method hands the conversion to the feed library and skips the cache. The comment near the second check already calls these symbols fractional, so the variable name is the only thing left hiding the intent.

I'm renaming `flag` to `isFractional` in both methods, at its declaration, its two assignments and the final `if`, and touching nothing else. I also considered pulling the duplicated numerator/denominator check into a shared helper, since the code clearly invites it. That would change the method structure, and in the second method it would move work relative to the writer lock, so it is more than a naming cleanup should carry. It can come later on its own. The rename keeps every condition as it is. The `> 1` comparisons, the null checks, the handling of a failed parse (which leaves the out value at zero and so not fractional), and the early returns all stay exactly as they are.

Both variables are method-local, so no other code depends on the name. The build is the main check. A quick regression test would be worth having: a symbol with a numerator or denominator above 1 should still route through `ConvertToDisplay` or `ConvertToDisplay2` and not be cached, and a symbol with both at 1 or null should still take the cached divisor path.